The title-drawing, template-lookup and PDF-permission code in this print class uses generic local names such as num, flag, flag2, common and access through access4. Reading the code today means tracing every assignment to learn what each variable stands for, which makes reviews and future fixes slow and error-prone. I want these locals to have names that say what they hold: the returned title height, whether the title and subtitle show, which special folder is chosen, and which PDF permission each flag grants. Printed and PDF output must stay exactly the same.

Both DrawTitle overloads, the one taking a CnForm and the one taking Graphics, share a shape. Each decides whether the title and the subtitle are shown. That happens when the kind is PRINT_TITLE_KIND_SAME_ALL, or when it is PRINT_TITLE_KIND_START_ONLY on a page that begins both a row and a column. If either one shows, the method draws into a rectangle and sets the returned height to the title height. If neither shows, the method still reserves that height when some title kind is not NONE and either fIsRowStart or PrintPosition is set. The Graphics overload also maintains m_nIsShowTitle. Right now the two booleans are called flag and flag2 and the result is called num. A reader has to match flag to TitleInfo and flag2 to SubTitleInfo by hand, and the two are easy to swap when they are passed into the inner DrawTitle call.

GetCnForm has a local named common that holds an EDneSpecialFolder value. That value is ClientSystem by default and becomes ServerSystem when GetExecuteMode() returns 0. The name reads like a bool or a shared flag, when it is really the folder selector handed to GetDneSpecialFolder.

The PDF setup builds four ConPdfAccess values, access through access4, and ORs them into document.Access. Which number means extract, edit, print or low-resolution print only shows from the assignments. The nesting that grants PRINT_LOW only inside the CanPrint branch matters, and it is hard to see when the names carry no meaning.

I will rename rather than restructure, for example by folding the permissions into one variable built up with |=, or by extracting a shared helper from the two DrawTitle overloads. Restructuring would be cleaner in principle, but it mixes a behavioural risk into what should be a naming-only change. The two overloads also differ in ways a merge would have to handle: PDF versus screen metrics, m_nIsShowTitle, and the trailing ConvertPixcelToMilimeter(0f) adjustment that only the CnForm version has. I will keep the non-short-circuit & in the START_ONLY condition as it is, because on bools it gives the same result and the comment next to it already says so. The new names follow the prefix style the class already uses, such as fIsRowStart, m_nTitleHeight and m_cPrintSettingInfo. So the booleans get f, the integer gets n, and the enum locals get e.

There are few edge cases, because the semantics do not change. What I need to check is that each renamed local is replaced consistently everywhere it appears. In particular, title and subtitle must not be swapped in the argument order of the inner DrawTitle calls. The access values must keep their pairing: CanCopy with EXTRACT, CanEdit with EDIT, CanPrint with PRINT, and CanLowResolutionPrint with PRINT_LOW. The new names must not collide with existing fields such as m_nTitleHeight or with the specialFolderPath out-variable.

Nothing outside these methods needs to change, since all of the renamed identifiers are locals. The signatures, fields and callers stay untouched.

For tests, I want checks that show output is unchanged. The returned title height should be the same for each title kind against each combination of row-start and column-start. m_nIsShowTitle should keep its value after the Graphics overload runs. document.Access should come out the same for each combination of CanCopy, CanEdit, CanPrint and CanLowResolutionPrint, including PRINT_LOW being absent when CanPrint is false. GetCnForm should still resolve to the server folder only when the execute mode is 0.